The menu and update-notification code no longer builds against the current TELVILIO library. Several enum members it uses have been renamed: the licence state meaning "full" and the auto-updater's result values for "failed", "update exists" and "no update". Some namespaces it imports are no longer needed either. The code should compile again and behave exactly as before. The Purchase menu item should appear or stay hidden under the same conditions, and each auto-update result should still show the same message. This matters because the application cannot ship until the menu code builds.

This class builds the application menu and reacts to auto-update results. It refers to TELVILIO.HWLicense.StateID.Full in two places: the check that adds the Purchase item when the menu is first built, and the fullState constant in MenuPurchase. The switch in the update handler uses AutoUpdater.UpdateResult.FailedToKnowIfUpdateOfReqd, LocalIsOutOfDate and NoUpdateReqd. None of these names match the library as it stands now. The same kind of renaming is also being applied elsewhere, for example RightsSchemaID and RightsFieldID members losing their long prefixes. So the broken references here are stale names, not a change in meaning.

The fix is to point each reference at its new name and nothing more. Full becomes FULL. The three update results map one to one onto Failed, UpdateExists and NoUpdateAvailable. Each case still goes to the same Blather string: UpdateFailed, the admin-dependent UpdateTooNew path, and NoUpdateNeeded. I could add aliases or a translation layer so the old names keep working. But that would keep two vocabularies alive for no real gain, and the rest of the codebase is moving to the new names directly.

While I'm in the file, I'll drop the TaceoLib and TELVILIO.Security.RSA.Web imports. I need to confirm nothing in the file still depends on them, and the compiler will tell me if something does. TELVILIO.Licensing is already imported, so the fully qualified TELVILIO.Licensing.LicenseClientAPI references in MenuPurchase can use the short form. That matches how the menu-building code already writes it. TELVILIO.Security.User.HasAdministratorAccess is now supplied by a small class that checks the Windows administrators role. I should probably look at where that call resolved before, to make sure no second definition remains that would make it ambiguous.

Edge cases: the switch has no default branch. I should check whether UpdateResult now has any members besides these three, because an unhandled value would quietly show nothing. The renamed members must also be the same logical states. If UpdateExists meant something slightly different from LocalIsOutOfDate, users would see the wrong message. The four-way comparison in MenuPurchase between originalState and newState stays the same apart from the constant name.

A test should pin down that each of the three update results produces its expected notification text. For UpdateExists, it should cover both the admin and non-admin paths. Another test should check that the Purchase item is added when the licence state is anything other than FULL and left out when it is FULL. A build of the whole solution should also confirm that the removed imports and renamed enums leave no dangling references elsewhere.